The routine that turns raw unit data into readable report text uses meaningless local names for the values it decodes: switchValue_1 through switchValue_6. Anyone reading or maintaining it has to work out from the cell index what each value is, such as unit type, power rating, ARU rating, ARU interlock, IP mode or engine mode. Please give these locals names that say what they hold. Every label written into the data table must stay exactly the same for every input, so the change is purely about readability.

The method fills Module1.DataTextFileTable with human-readable labels. In several places it reads one raw cell and compares it against a series of constants with Operators.ConditionalCompareObjectEqual, using binary comparison (the false argument). Based on the match, it writes a label into another cell. Rows[10][7] decides the unit type string and sets ARUInstalled, Show270Data or ShowRangeExtender. Rows[10][8] gives the kVA rating. Rows[10][58] gives the ARU rating, with "N/A" as the fallback. Rows[11][38] gives the ARU interlock state. Rows[11][13] gives the IP mode. Inside a loop over rows 118 to 217, column 122 gives the engine mode, with an "<value>: Unknown" fallback.

The problem is only the naming. Each of these values sits in a local called switchValue_N, which tells a reader nothing. To follow the logic you have to map the row and column indices back to what they mean, and the target label text is the only clue. So I'll name each local after its content: UnitTypeCode, PowerRatingCode, ARURatingCode, ARUInterlockSetting, IPModeCode and EngineModeCode. The "Code" and "Setting" suffixes show that these are the raw values before they are turned into text.

I considered going further and turning each chain into a C# switch or a lookup dictionary. The code's shape invites that, and it would be shorter. I'm not doing it because the cells hold object values, and ConditionalCompareObjectEqual has its own coercion rules when comparing an object to an integer literal. A switch on the object, or a dictionary keyed by int, would need explicit conversions. Depending on whether a cell holds a string, a numeric type or DBNull, that could change which branch matches or throw where the current code does not. Keeping the comparison calls and branch order exactly as they are means the behaviour cannot move. The rename is the whole job.

On scoping, each local is declared inside its own brace block, and EngineModeCode is declared fresh on every loop iteration. So the new names cannot collide with each other. I still need to check that none of them shadows or clashes with a field, property or other local in the enclosing method or class. A member already called UnitTypeCode or IPModeCode, for example, would make the code compile but read confusingly. The names are local, so nothing outside this method refers to them and no other file needs to change.

The rename must not touch anything else. That covers the literal values compared against, the strings written, the flag assignments, the indices read and written, and the else fallbacks, including the "Unknown" concatenation that reads Rows[i][122] directly rather than through the local. Some branches produce identical text, for example 785 and 786 both give the Range Extender label. That stays as it is, since changing it is outside this task.

A useful test fills a table with each known code in the relevant source cells, plus a few values outside the known sets. It then checks that the label cells and the ARUInstalled, Show270Data and ShowRangeExtender flags come out exactly as before. In particular it should check "N/A" for an unmatched ARU rating and "<value>: Unknown" for an unmatched engine mode across the looped rows. Running the same fixture before and after the rename and comparing the tables gives a direct check that behaviour is unchanged.